The MPS report drops the last period: the loops that build period data only go as far as period 25, so period 26 never shows up in the figures or in the available-to-promise calculation. Printing the report also opens a preview no matter which output the user picked. Both should follow the data and the chosen action.

The loops that fill MPS data by period use `i < 26`, and so does the ATP look-ahead loop starting at `i + 1`, so index 26 is never reached. The switch inside each loop probably has a case for period 26, or the period columns run through 26. Either way, the final period is silently skipped in the mpsData fill, in the ATP look-ahead, and in the third per-period loop. I'll make all three bounds inclusive (`<= 26`) so they stay consistent. It's worth checking that every switch handles case 26 and that the property or field named from `Num` (zero-padded to two digits) exists for "26", or the lookup would probably fail.

Separately, `action` is overwritten with `ReportAction.Preview` just before `ProcessReport`. That discards whatever action the caller set, so print or export requests turn into previews. I'll remove the overwrite and let the passed-in action through. A test should confirm period 26 values appear, that ATP for the last periods includes period 26, and that a non-preview action reaches `ProcessReport` unchanged.